The managed auth manager wrapper cannot be used end to end yet. There is no way to start or stop the native auth manager, to open a connection for a named client, or to clear stored credentials. Window status changes from the native side also never reach subscribers of `OnStatusChanged`. Callers such as the receiver control panel need to initialize the auth manager, connect by client name, get status notifications until the connection is disposed, and wipe all credentials. Failures should surface as `ConnectionException`.

The `Connection` class already holds `m_pAuthManager` and `m_pCallBack` pointers, but nothing creates them, and there is nothing to release them. I am giving it an internal constructor that takes the client name. It wraps a managed `StatusChanged` method in a `StatusChangeDelegate` and hands the function pointer to `IStatusChangeCallback.Create`, then calls `AuthManagerSDK.CreateConnection`. The delegate has to be stored in a field. If only the pointer were kept, the garbage collector could collect the delegate while native code still calls it. If the connection call returns nonzero, I release the callback right away and throw `ConnectionException(result)`, so a failed constructor leaks nothing. `StatusChanged` converts the raw code with `WindowStatusConverter` and wraps the handle in an `IntPtr` before raising the event with the connection as sender.

`ClearAllCredentials` follows the same pattern: it throws on any nonzero result. `DisposeResources` releases the connection and then the callback, and nulls each one so a second dispose is harmless. It probably needs to be wired into the existing dispose path, as the request context's version is. `ConnectionManager` also needs `Initialize`, `Uninitialize` and `CreateConnection`. Tests should pin down several things. Creating a connection before init or with an empty name must fail with the right `ConnectionResult`. Clearing credentials must empty the store. Status codes must map to Shown, Hidden and Unknown, with the window handle carried through. No events may arrive after dispose.